The J10 plan test says the hosted edition's entry (Welcome leading to default.aspx) is not served. That is no longer true: the entry is served, but no company can log in through it because the hosted sign-up is refused. The comment should state the real reason so the workaround is not misread.

J10_UserChoosesAPlanAndIsNotChargedForIt opens SDProfileSubscriptions.aspx with the session from Flow.LoggedIn(), a user logged in to the site. The comment justifies this by saying the hosted edition's entry is not served. The account-door tests now check that Welcome.aspx on the hosted URL (VELDALIX_SAAS_URL, or the base address) ends at default.aspx and shows the Company Id field. So the entry is reachable, and the stated reason contradicts another test. The real obstacle is that the hosted sign-up is refused, so no company exists to log in with.

I keep the approach as it is, because the plan pages do not depend on the edition and a site login reaches them. I am not trying to reach the pages through the hosted entry, since it has no usable company. Only the comment changes. The test's behaviour and assertions stay the same, and the door test already covers the entry being served.